The GateS radio and APN configuration screen has three related bugs. If the DNS entries in the app config are missing or invalid, the properties overview throws instead of showing a value. For the universal SIM, 0.0.0.0 is the right fallback. Activation works out the number of loggers by dividing the session length by the slot duration, but commit multiplies the logger count by the configured session value, so the count read back is wrong. Commit also silently wraps a session length that doesn't fit in a byte and writes a wrong value to the device. It should refuse instead.

Right now the constructor calls IPAddress.TryParse on ApnDns1 and ApnDns2 and ignores the result. When parsing fails, Dns1 or Dns2 is left null. The comment in the properties overview already admits that Dns1.ToString() and Dns2.ToString() then throw. For the universal SIM the address should be 0.0.0.0, and IPAddress.Any is that address. So I check the TryParse return and assign IPAddress.Any when it fails. This keeps the fields non-null everywhere, which I prefer over adding null checks where they are displayed. Once that holds, the stale comment about throwing in the overview goes away.

The logger count is a mismatch between the two directions. Commit builds SetSRParameters with (byte)(NumberOfDXTs * commSession) as the session length. ActivateAsync recovers NumberOfDXTs by dividing CommSessionDuration by commSlot. When commSlot and commSession differ, the count read back can be wrong. The fix is to divide by commSession, the same value commit multiplies by. Integer division then returns the exact count for any value this tool wrote. A configured commSession of zero still throws inside the try and only gets logged, as before. I update the comment to say that, along with the worked example of 90 and 30 giving 3.

The overflow is the third issue. The cast to byte in commit is unchecked, so 17 loggers times 30 becomes 510, which wraps to 254. That wrapped value gets written to the device, while the overview shows 510 as an int. One option is to clamp NumberOfDXTs in the UI. But the upper limit depends on commSession from the config, and clamping would hide the problem. Wrapping the cast in checked makes the multiplication-and-cast throw OverflowException before SetSRParameters is even built. The call that follows therefore never runs. Any GSM write earlier in commit has already happened, though. I believe the surrounding handler reports the exception, but I still need to check that the user actually sees the failure rather than just a log entry. The overview keeps showing the int product, and its comment should now say that commit refuses values that don't fit.

Edge cases: a config DNS value that parses as some other valid address is still used as-is. The second DNS entry can fall back on its own, independently of the first. A product of exactly 255 fits in a byte and is written normally. Anything above 255 fails.

Tests should cover several points. With ApnDns1 and ApnDns2 missing or malformed, the fields equal IPAddress.Any and the overview shows "0.0.0.0". A round trip with commSlot different from commSession gives back the original NumberOfDXTs. A count whose product is 255 commits. A count whose product exceeds 255 raises an overflow and sends no SetSRParameters.